ServiceRegistry's accessors and the group-navigation hook it hands out have opaque names like `i()`, `am`, `an`, `ar()` and a type called `eu`. Call sites such as FitContent and the group-exit path can't be read or maintained. The names should say what each thing does, with behaviour unchanged.

In this input mode, FitContent asks the registry's group-navigation hook whether to skip refitting for the current InputModeContext, and returns early if so. The group-exit path raises OnGroupExited, tells the hook which group was left, and then calls FitContent. The registry's doc comment already explains the meaning: one member reports whether fitting is skipped, the other is told the exited group. The code just uses letters for them.

I'm renaming rather than wrapping the old names in descriptive helpers, because the registry is internal plumbing and aliases would keep the clutter. So `eu` becomes GroupNavigationHook, `i()` GetGroupNavigationHook, `am` SkipsFitContent and `an` OnGroupExited. The other registry accessors get the same treatment, so every caller has to be updated in the same pass, including the `<see cref>` references in the doc comment. Call order and arguments stay the same. Probably the best check is that existing group enter/exit tests still pass, including the case where the hook skips the fit.